The default range text for the unsigned 16-bit type hard-codes its bounds as the literals 0 and 65535. It should take them from the framework's own limits for UInt16, so the bounds cannot drift from the real type. The output must stay "+[0;65535]" in every culture.

Today _Range is built at run time from the literals 0 and 65535, cast to UInt16 and formatted with the invariant culture. The output is correct. But the literals repeat limits that UInt16 already exposes. A reader has to check by eye that 65535 is the true maximum, and if the pattern is copied to another integer type, a typo in a literal would go unnoticed. Using UInt16.MinValue and UInt16.MaxValue says what is meant and ties the text to the type itself.

I keep the invariant-culture ToString calls and the "+[", ";" and "]" pieces, so the string stays "+[0;65535]" no matter the thread culture. The doc comment already names that text, so it needs no edit. Nothing else in this file has to change. A test should set a culture with different number formatting, then check that _Range equals exactly "+[0;65535]".